The find-brick test flow switches search modes by setting raw dropdown indices (1 and 2). That hides whether the dropdown really offers "Email" and "Occasion" and whether the matching panel shows. The test should choose these modes by their visible labels. It should also confirm that the chosen caption and the email panel actually appear, as a user would see them.

Right now the test taps a lambda that assigns `findBrickDropdown.value = 1` or `2` directly. In the test scene that dropdown probably has no options, because the code never fills it and the scene supplies them. So the index means nothing, and a wrong mapping would go unnoticed. The `Choose` helper already picks an option by text with `FindIndex`. However, if the text is missing, `FindIndex` returns -1 and nothing complains. That is why I'm adding an assertion in `Choose` that `captionText.text` equals the requested option, which covers every caller, including `occasionDropdown`.

To make this work, the test world has to give `FindBrickView.findBrickDropdown` the scene's options: "Ping ID", "Email" and "Occasion". I'm adding that as a per-field table next to the existing mandatory and list-count setup, rather than hardcoding indices in the test. After choosing "Email", the test should also check that `findBrickPanels[1]` is active. That pins down that the value change actually toggles the right panel, not just the caption.